API log entries that reach monitoring carry only the exception message. There is no way to tell which server logged a call, which client and node made it, which method ran, when it ran, how long it took, or with what arguments. Each entry should carry all of these so the logs are useful.

The class in Alachisoft.NCache.Common.Monitoring.APILogging exposes only ExceptionMessage, plus whatever its constructor sets up. On the service side, an APILogItem records MethodName, LoggingTime, ExecutionTime, ClientID, ClientIP, ExceptionMessage and a Dictionary<string, string> of Arguments. Almost none of that survives into this shared type. I will add InstanceID for the logging server, ClientID, ClientNode, GeneratedTime, ExecutionTime, MethodName and RuntimeParameters, each as a plain auto-property. RuntimeParameters maps each parameter name to its value. I am making it a non-generic Hashtable, which needs System.Collections, because that is probably what the monitoring side's serialization and display already handle.

Whatever converts an APILogItem into this type has to fill the new fields. LoggingTime maps to GeneratedTime and ClientIP to ClientNode, and the Arguments need copying into the Hashtable. I still need to check whether this type is compact-serialized; if it is, its serialize and deserialize members must cover the new fields. RuntimeParameters can be null when a call has no arguments, so readers must allow for that. A test should check that a converted item keeps the method name, client, times and every argument.